The widget manager's context menu keeps its menu-item-to-value maps (widget filter, visibility, icons, duplicate, order sort, order action) in a bidirectional dictionary whose type name is unreadable, and the codebase has a second, equally unclear type doing the same job elsewhere. Nobody reading these menus can tell what the collection is or that lookups work both ways. The menus should all use one shared, clearly named two-way dictionary, so the same concept has the same name everywhere. Menu behaviour, including initial checked states, must not change.

This action builds its menus in two constructors. Each one fills several readonly fields with indexer-style collection initializers. The key is the CheckBoxMenuItem returned by CVC or AddOrderMenuItem, and the value is the setting that item stands for: a WidgetFilter, a VisibilityFilter, an OrderSort, or simply true for the single-entry icon, duplicate and order-action maps. All of them are typed as rdm.ods. That name says nothing about what the type is. The field usage suggests a two-way map: the value of a clicked item has to be found, and probably so does the item that matches the current setting, so the right radio can be checked. Menus in other places, such as the annotation and team package filters and one of the image repeat combo boxes, use the same type. Some of them use a different one, yPS.RPy, for what looks like the same job.

The need is consolidation and readability. Two unclear type names for one concept is the root of it. I am moving every user onto a single dictionary, TwoWayCollections.TwoWayDictionary, whose name states both its purpose and its direction. In this file that means changing the six field declarations and every construction site in both constructors. The initializers stay as they are: the same CVC and AddOrderMenuItem calls, the same checked-state expressions (Widget ==, visibility ==, orderSort ==, ShowIcons, ShowDuplicateMenuItem, OrderActionSelected), and the same SelectedType values.

There is an alternative: keep rdm.ods and add a using alias or a thin wrapper with a better name. That would leave the unclear type, and RPy as well, still around as the real implementation, so the duplication would not go away. Pointing everything at one type is cleaner. Here I write the namespace-qualified name inline rather than adding a using directive. In at least one other file the name is written as global::TwoWayCollections.TwoWayDictionary, probably to avoid a namespace resolution clash there. In this file plain qualification should resolve, but the build needs to confirm that.

The replacement type has to match the old semantics in the places this file depends on. The indexer setter must work inside an object initializer, and assigning an existing key must overwrite, because other callers' comments rely on "last value wins". The reverse direction matters too. The bool maps each hold one entry mapped to true, so reverse uniqueness is not a concern for them. The enum maps pair distinct menu items with distinct enum values, so a strict bijection also holds. I still need to check how the new type handles a repeated value, because a map whose values repeat could behave differently in reverse lookups.

The two constructors differ. The second one builds only All and DynamicPanel in the widget map, and it places no duplicate item between the icon and visibility sections. Both paths need the same type change, and nothing else in their structure should move. I also need to look at whatever methods read these fields (click handlers, sync of checked state) and confirm that the members they call exist on the new type with the same names and behaviour.

Tests should build the menu through each constructor. They should check that every item maps to its expected value and that each value maps back to its item. Initial checked states must follow the Widget, visibility, orderSort and boolean inputs. Selecting an item must still update the corresponding setting. A small unit test on the dictionary itself should pin down overwrite-on-reassign and reverse lookup after an overwrite.